In the craft screen, pressing a slot's clear button only blanks the slot's icon. The cleared material or base item stays in the craft. A later craft still spends the stones and materials and still raises the item's plus value. Clearing a slot should really take that item out of the craft, so a craft after clearing spends nothing.

Today clearMatItem on SelectedMatBtnCtrl and clearBaseItem on SelectedBaseBtnCtrl only reset their own view. They swap in emptyItemAttr, hide the icon and blank the text. CraftManager is never told, so its baseItem and matItems lists, and the selected count on the material's ItemAttr, still hold the old choice. The craft button then works on items the player thinks are gone. I want CraftManager to own the removal and the buttons to call it. Clearing a material sets its selected number to 0 and drops it from matItems. Clearing the base nulls baseItem and also clears the materials, since they belong to that base. I keep the blank-item swap in the base button because buttonPressed still reads itemType from it.

The test covers both cases. After a material is cleared, crafting shows flexMsg17 and getSelectedNum is 0. After the base is cleared, getBaseItem is null and crafting leaves plusValue, the 701 count and stoneNum unchanged. Pressing matItemBtn then shows itemInfo6.